The subtitle lookup in `Subtitles.GetText` uses vague names like `temp` and `inp_stm`. One variable holds both each raw CSV line and the final subtitle, which makes the method hard to follow. It should read clearly without changing what it returns.

`GetText` opens the subtitles CSV in streaming assets and reads it line by line. Each line goes through `CSVParser.FormatCSV` and is split on ';'. When the first field matches `subIndex`, the method takes the column at `GlobalReferences.language`, trims the surrounding quotes and stops. The same variable, `temp`, first holds each raw line and then the chosen subtitle, and the reader is called `inp_stm`. Neither name says what it holds. I'm renaming them to `subtitle` and `reader`. Splitting the variable in two would change the loop's shape, and that is more than this cleanup calls for.

This is a rename only, so behaviour must not move. That includes the case where no row matches. There the loop exits because `ReadLine` returned null, and that null is what comes back. It deserves its own look later. Nothing outside the method refers to these locals, so no other file needs touching. A test should confirm that a known index still returns the right language column without its quotes.